Writing a `TempRecord` whose fields are not all set fails. Any field left at null is dropped as a parameter, so the insert errors out. The example program only works because it fills every field with an empty string first. Unset fields should go into the table as NULL, and the example's usage text should say so.

Separately, each record's log listener stays registered in the process-wide trace listeners forever. Later trace output keeps going into older records' log files, and a file is deleted while its listener still holds it open. Once a record is finalized, its log file should stop receiving output.

Today each `TempRecord` builds a `TextWriterTraceListener` on its own `log_file` as a local in the constructor and adds it to `Trace.Listeners`. The existing comment already says the collection is shared by the whole process, so every instance adds one more listener and later output goes to every log file added so far. The finalizer only deletes `log_file` when `anyError2Log` is false. Nothing ever removes or closes the listener. The writer still has the file open when it is deleted, which on some platforms fails and on others leaves a listener writing to an unlinked file. Meanwhile the listener collection grows with every record.

I keep one listener per record, because the keep-the-log-only-on-error design needs a separate file per instance. A single shared listener would not fit that. I also keep the finalizer rather than introducing `IDisposable`: the existing callers and the test rely on finalization, and making disposal mandatory would change how every caller uses the class. So the local becomes a field, `myTextListener`. At the start of the finalizer I remove it from `Trace.Listeners` and close it, and only then do the conditional delete. That order closes the file before deletion and stops other instances' trace output from reaching it. I guard the close with a null-conditional in case construction never got far enough to assign the listener. Whether removing a null from the collection is harmless still needs a look. I'll update the comment to say output goes to every log file whose instance is not yet finalized.

The second problem is in `Write`. Each of the sixteen field parameters gets its value straight from the field. ADO.NET treats a parameter whose `Value` is a CLR null as not supplied, so any unset field breaks the command. Each assignment should coalesce to `DBNull.Value`, with a cast to object so the expression types line up. That way a missing field becomes a SQL NULL rather than an error. I considered defaulting fields to empty strings in the class instead, but that would make "not given" indistinguishable from "given as empty". NULL is the honest value.

With that in place, the example program no longer needs its reflection loop that sets every field to "". The loop and the `System.Reflection` import go away, and the header comment changes to say a field not given is written as NULL.

For the test, the existing insert test should leave at least one field null. Setting `Skype` to null is enough. The expected row should then be built from the record's actual field values rather than from synthetic "name value" strings. Reading back needs to map `IsDBNull` columns to null so that the null field compares equal.

The test should also capture the listener the record just registered, which is the last entry in `Trace.Listeners` right after construction. After the finalized records are collected, it should assert two things: the log file no longer exists, and that listener is no longer in `Trace.Listeners`. That pins both halves: NULL round-trips through the insert, and finalization detaches the record's listener as well as removing its log.